After a balance run ends, the outer cancellation token still holds a registered callback that points at the run's disposed sub-task cancellation source, and the field itself keeps a reference to that disposed source. Cancelling later, or starting another run, should not reach that stale source or let it pile up.

Right now the run creates `_subTaskCancellationToken` in a using block. Inside the try it calls `cancellationToken.Register(_subTaskCancellationToken.Cancel)` and throws away the returned registration. When the using block ends, the source is disposed, but the caller's token still has the callback. If that token is cancelled later, it calls Cancel on a disposed CancellationTokenSource, which can throw. Each run also adds one more registration to a token that may live a long time. The field also keeps pointing at the disposed source, so Reset or other code reading it after the run could touch a dead object.

I'm turning the registration into a second using, stacked right after the source is created. That way it is disposed before the source, in the right order. I'm also setting the field to null after the block. Reset and the other callers probably need a check to confirm they null-check the field.

A test should run a full cycle, then cancel the outer token and expect no exception. It should also confirm that a mid-run external cancel still reaches the sub-task token and is still told apart from a Reset.